The column info for a regression data set's grid comes back with an empty name, dimension and description for every variable. It also gives only one column per selected variable, even when that variable is taken per component. As a result the grid headers and anything built from them come out wrong. Each column should carry its variable's catalog name, dimension and description, and a per-component variable should yield one column per component of the data set.

Right now getColInfoArr walks the short[] of selected variables from the data set setup. It emits one object[] per variable, using the id and the unit at the same index in the grid's unit array (grid[3]). Name, dimension and description are hardcoded to empty strings, and the doc comment says that is because the catalog "is not here". But the engine's variable catalog is reachable as Catalog.Variables. Its VarInfo also carries IsNComp, which says a variable is taken per component. Ignoring that flag makes the column list shorter than the grid whenever such a variable exists. It also shifts every later unit out of line, because units are indexed by variable rather than by column.

So, for each selected id, I look up the VarInfo. If the id is missing from the catalog I fall back to one with empty strings, so an unknown id still yields a column. When IsNComp is 1, I add one column per entry of getDataSetComps for the data set and put the component in the sixth slot. Otherwise I add one column with an empty component. The unit is indexed by the running column count, with the same bounds guard as before. A test should pin this down: a data set with T, P and X on two components gives four columns, the units line up, and catalog names fill in.